This file in the Brivelin.CyCore.Graphics3D namespace, like several sibling files, imports namespaces it no longer uses: Brivelin.CyVisu.ObjectHandling and the Brivelin.CyCore.Actions family, including the CBL parsing and runtime namespaces. These imports should go, so the file states only its real dependencies and keeps building as the surrounding code is reorganised.

The file imports Brivelin.CyVisu.ObjectHandling, Brivelin.CyCore.Actions, Brivelin.CyCore.Actions.Parsing.CBL and Brivelin.CyCore.Actions.Parsing.CBL.RunTime. I believe nothing in it still refers to types from them. The same imports are being dropped from other files, and object-detection support now sits in Brivelin.CyCore, for example ObjectDetectionArgs. That suggests these namespaces are being retired or moved. Stale using lines hide the file's real dependencies and can stop the build once a namespace no longer exists. I only take out imports. I don't add aliases here, because no ambiguity needs resolving.

The risk is an extension method or unqualified type that still resolves through one of these namespaces. So I need to check for anything that still binds through them, such as CBL runtime helpers or ObjectHandling types, before deleting. The remaining imports stay as they are. The test is simply that the project compiles with no new errors and that behaviour is unchanged, since no executable code is touched.